Several receivable operations give wrong or incomplete results. When installment terms are applied, the receivable installment rows are stored but the installment header and its lines never are. Credit memos keep the original invoice's VAT amount on each line instead of reversing it, so VAT totals do not net out. Saving a receivable whose lines were never loaded wipes its total to zero. On machines with a non-English number format, the total-update statement can carry a comma decimal separator and break. All four need fixing so installments, credit memos and totals are correct.

In the installment routine, the loop builds each RECEIVABLE_INST and calls Save on it, and adds each line to the in-memory inst. The comment says outright that the INSTALLMENT header and its lines are not saved. The simplest fix is to call inst.Save() once after the loop rather than inside it, because the header should be written once with all its lines attached. Whether that save cascades to the lines, as RECEIVABLE does in SaveDependencies, still needs checking in the INSTALLMENT class. The method's comment also needs updating.

CreateCreditMemo already sets Sign to -1 and negates the header total and each line AMOUNT, but copies VAT_AMOUNT unchanged. I'll multiply VAT_AMOUNT by Sign. QTY and DUTY_AMOUNT keep their sign, and the summary comment must say so. A test should build a memo from a receivable with nonzero VAT and check that each line's VAT_AMOUNT is the negative of the source, while QTY and DUTY_AMOUNT match it.

SaveDependencies sets TOTAL_AMOUNT to zero before checking whether _ReceivableLines is null. When the lines were never loaded, nothing adds them back, so the object is left with a zero total. That zero is probably visible to callers and may reach the database by some other path. I'll move the reset inside the null check, so the total is only rebuilt when the lines are there to rebuild it. Separately, the UPDATE text is built with String.Format under the current culture, so a decimal TOTAL_AMOUNT may be formatted with a comma and produce invalid SQL. Passing InvariantCulture fixes that without touching the INVOICE_ID quoting. Tests should save a receivable with unloaded lines and assert the total is unchanged. They should also run the save under a comma-decimal culture and check the stored total.